Several subsidy controls and the Vorlage classes check the chosen funding type against the bare numbers 0 and 1. Readers have to guess which number means the annuity grant and which means the one-off grant. The comparisons should say by name which funding type they mean, and behaviour must stay the same.

In this control, SetControlsFoerderTyp and Calculate both branch on Vorlage.CurrentFoerderTyp == 0. That branch is the annuity path. It fills cboZuschusshoehe from A_Zuschusswerte, sets tbDarlehen to EigenFremdmittel, and computes tbRate and tbZuschuss through GetRate and GetZuschuss. The literal 0 only makes sense once you know that the selection list adds "Annuitätenzuschuss" as 0 and "Einmaliger Zuschuss" as 1. I want a named value in Bll, FoerderTypes.ANNUITAETENZUSCHUSS, and I'll compare against it here.

Comments or local booleans would only patch individual sites. I'd rather fix the whole project at once: the sibling controls, the print items and Zeitlinie in the Vorlagen, and the TextValuePair list. That way the list values and the checks come from one definition. The named values have to keep 0 and 1 exactly, or saved or selected values will no longer match. A test should confirm that selecting each list entry still leads to the annuity or the one-off path as it does now.